The edge-processing code that traces edge chains and builds cutting curves per face is fragile. It feeds the Brep's own edge curves into curve joining. When the joined intersection curves yield fewer than two endpoints, indexing into the point list throws and aborts the whole operation. Degenerate or closed cases should be skipped gracefully, and the source geometry should be left untouched.

Right now TraceEdgeChain's results are mapped to e.EdgeCurve and passed straight to Curve.JoinCurves, and the joined result is then extended by Thickness. EdgeCurve is probably the underlying curve shared by the Brep, possibly untrimmed or oriented differently from the edge. Joining and extending from those references risks working off the wrong domain or touching geometry the Brep still owns. Calling DuplicateCurve on each edge gives an independent copy that matches the edge's own trim, so the join and extension run on throwaway data. I prefer that over cloning EdgeCurve by hand, because the edge already knows its proper subdomain.

Later, allPoints comes from joining the cutting curves, collecting start and end points, and sorting them by distance to closerPoint. The code then reads allPoints[0] and allPoints[1] unconditionally. If the join yields nothing, allPoints is empty and the first read throws. A closed curve adds its start and end as two points, so that case gets past a simple count check. When there are fewer than two points, I'll continue to the next iteration instead of throwing. A test should cover an edge whose cutting curves produce no join output and check that the loop keeps going.